On Mono, picking a plant number whose notice is longer than one line in the main window's plant selection (cmbAnlagenNr) breaks the form layout. The form should move down to make room for the notice panel. When the user switches to a number without a notice, everything should return to exactly where it was. Today the lower group does not come back cleanly and gets taller with every notice shown, so the form slowly falls apart during normal use. Anchored controls need to keep their size across repeated show/hide cycles.

When the plant notice appears, the layout code works out the difference between the needed extra height and the shift already applied (_hinweisVerschiebung). It then moves every non-docked control in _inhalt except pnlAnlagenHinweis down by that amount. Afterwards it resets AutoScrollMinSize from the design client size plus the extra height. The trouble is that _inhalt scrolls automatically. On Mono, anchors seem to be measured against the scroll area and not the visible client area. So a bottom-anchored group such as groupBoxProblem probably gets resized while its top is shifted, and it grows a little with each notice instead of sliding and sliding back.

I don't want to redo the anchoring or compute bounds by hand. It is simpler to switch off AutoScroll on _inhalt before moving controls whenever the delta is non-zero, and switch it back on once AutoScrollMinSize is set, just before ResumeLayout. That way the anchors only see real client coordinates during the move, and scrolling still works afterwards with the new minimum size. Turning it back on happens even when the delta is zero, which is harmless because it is already on then.

The test should load a third plant, C-3, whose notice has two lines. The list then shows A-1, B-2, C-3. After selecting C-3, the notice panel must be visible and groupBoxProblem must have moved down. After switching to an unknown number, its full Bounds must equal the starting rectangle. Comparing the whole rectangle, not just Top, is what catches the growth.